Every game deals the same opening hands. Whoever starts, the host always gets AfterYou2, BribedGuards, ChurchSupport, CivicPride and CivicSupport, and the joiner always gets the mirrored set. The deck is never shuffled, so every match opens the same way, which makes the game predictable and dull. The deal should be shuffled for each new game, including a restart from the end screen. The host's board and the joiner's board must still agree exactly on who holds which card, or the two games drift apart.

Right now the start message carries nothing. The host sends "StartGame" and the joiner receives "StartGame " with an empty argument. The Encoder calls MessageInHandler.StartGame() with no parameters, and each side builds its deck in a fixed order. That is why the tests can hard-code the host's five cards and the joiner's mirrored five. The cause is simply that nothing random goes into the deal. If I shuffle locally on each side, the two boards disagree at once. If I sync the whole deck, I have to send a long message. The simplest option is for the host to pick a seed, put it in the start message as "StartGame <n>", and have both sides shuffle from that seed. The Encoder then parses decodedString[1] as an int and passes it to StartGame. The restart path sends the same message form, so its test should only check that the message starts with "StartGame ".

Both sides must produce the same deal from one seed. That means they must use the same random source, the same deck order before the shuffle, and the same split between the host's hand and the opponent's hand.

Much of the test suite assumes the fixed hands, so it has to adapt. StartTwoPlayerGame returns the start message, and StartAsJoiner takes it and replays it, so a mirrored game gets the same deal. PlayAndMirror puts the played card into a hand, but with a shuffled deal that card may already sit in the other hand. After the put it needs UpdateOpponentCards so the opponent panel stays right. Tests that clicked "ChurchSupport" by name now pick a card by position or put it into the hand first. The lobby test sends a seed of 7 and checks only the hand size. The main test has to check two things. First, the host's hand is no longer the old fixed set. Second, a joiner started with the same message sees the host's hand as its opponent hand and the host's opponent hand as its own.